In the camera controller, a few local variables have names that say nothing about what they hold. There is `a` for the factor computed from the screen ratio, `temp` for the length of a drag, and `characters` for what is a single chosen character. Anyone reading the camera setup, drag handling or tap-to-move code has to work out each meaning from the expression behind it. The plural name is actively misleading. I want these locals renamed to say what they are, with behaviour exactly unchanged, so the code is easier to read and maintain.

Three locals need new names. In the initial camera setup, `a` holds a factor built from the difference between a reference ratio (2 on MI Mix devices, 1.77 otherwise) and `ChangeScal.ScreenRatio()`. That difference is truncated to two decimals and divided by 0.43, and the result scales `minDistanceMovePos` and `maxDistanceMovePos`. It grows as the screen gets narrower than the reference, so I'll call it `narrowScreenFactor`. In the drag handler, `temp` is the `Vector3.Distance` between the touch position and `movePosFrist`, compared against `MinMoveDistance`, so `dragDistance` fits. The comment beside that check already talks about the drag length. In the `days30_grid` tap branch, `characters` is `GameManager.instance.chooseCha`, which is a single `Character`, so it becomes `character`.

I'm keeping this to renames only. Other things are tempting: the `Mathf.Abs` on a value that can't be negative, the odd int-cast rounding in the factor, and the `movePosFrist` spelling. But changing any of them would mix a behaviour or API change into what should be a no-risk readability edit. The `movePosFrist` field may also be used elsewhere. Every use of each local has to be renamed in the same step. That means both vector constructions for the factor, the `Abs` comparison for the distance, and the `hasJob` check, the `MoveToTarget` call and the `StartIdle` callback inside the lambda for the character. One missed use would stop the file compiling, or worse, bind to some other name already in scope. Before settling on each new name I should check it doesn't shadow an existing field.

No test should have to change. Compiling shows the renames are complete. Beyond that, a manual check should confirm that the camera's starting bounds on a narrow screen, the drag dead-zone threshold and tap-to-move on the grid all behave as before.